Mapping a WeaponType to its WeaponAltType and getting an enum's display description both need a full static-class call today. That reads awkwardly in calculation, export and test code. Calling them directly on the value, as in weaponType.MapFromType() or value.GetEnumDescription(), should work, with no change in results.

MapFromType switches over a WeaponType and returns its WeaponAltType. It gives light variants by default, folds Enemy into None, and throws on any value it does not list. GetEnumDescription looks up the field named by value.ToString() and returns the first DescriptionAttribute. If there is no matching field, as with a combined flags value or an undefined number, it falls back to ToString(). Both are plain static helpers, so every caller must name the containing class. I only want to mark the first parameter with `this`. Wrapper properties on the entities would add more code and give the same result. Marking the parameter changes no logic, and existing static-style calls still compile.

One condition needs a look. Extension methods only compile in a static, non-generic, top-level class, so I have to check that this class qualifies. The `this Enum` form now shows up on every enum value wherever this namespace is imported. That is intended, but it widens IntelliSense. A null argument still fails at value.GetType(), exactly as before. Tests should check three things. The extension call should give the same WeaponAltType as the static call. An unlisted WeaponType should still throw. An undefined enum number should still fall back to ToString().